The code in clsWorkerItem that handles Oracle-specific CLOB work no longer compiles. The shared eDBMS enumeration now uses prefixed member names, and this class still refers to the old Oracle member. The Oracle branches need to build and behave as they did before, so the project compiles and long text still reaches Oracle correctly.

In this class, three Select Case blocks on _App.Database.DBMS test eDBMS.Oracle. The first runs OracleUpdateCLOB_DoWork before the execute. The second runs it again when ExecuteNonQuery returns more than 0. The third calls OracleUpdateCLOB_Clear on failure, so queued CLOB updates are thrown away and the change flag stays set. The enumeration's members now carry an "e" prefix: eOracle, eSQLServer, eSQLServerCompact and eMySQL show up in the related edits. As a result, eDBMS.Oracle no longer resolves. The fix is a straight rename to eDBMS.eOracle in all three places. Any alias or compatibility member would bring the old names back, and the rest of the codebase is moving to the new ones anyway.

The order of CLOB queueing, executing, and then either DoWork or Clear stays exactly as it is. Nothing else in these branches changes. I still need to check the rest of this file for other old member names, and for bare clsGlobalFunctions calls, which other classes now qualify as Standard.Components.clsGlobalFunctions. A test should confirm that on Oracle, a successful store with text over 4000 characters writes the CLOB, and a failed store clears the queue.